The jpeg frame-header reader in the pdf writer and its base class are hard to read. The base is named `c`, and its members are `Nc`, `a`, `b` and `Ng`. Their names say nothing about what they do, so every caller and test needs the doc comments to be understood. I want these given descriptive names, with behaviour unchanged, so the image-embedding code can be maintained.

The abstract base `c` holds the encoded image data plus its width and height. It offers `Nc`, which opens a fresh ByteArrayInputStream over that data. It also has two static big-endian readers. `a` reads a two-byte number and uses its message as the error when the data ends. `b` reads a four-byte number and returns -1 when the data ends before its first byte. `JpegDecoder` extends `c`. Its `Ng` method checks for the FF D8 start bytes and walks the markers, using `a` for segment lengths and for the frame's height and width. It returns an ImageInfo, or null when the data is not a jpeg or has no frame header. The only problem is the names.

I'll rename rather than wrap the old names with aliases, because keeping both would leave the unclear names in use. The base becomes `ImageDataReader`, `Nc` becomes `OpenStream`, `a` becomes `ReadUnsignedShort`, `b` becomes `ReadInt`, and `Ng` becomes `ReadImageInfo`. These are public or protected internal, so every caller has to follow. That includes PngImageReader's fully qualified calls to `c.b` and its base class. It also includes `JpegImage.Create` and the jpeg test. While I'm in PngImageReader, the DecodedImageInfo accessors probably deserve the same treatment. Other subclasses of `c` need a look too. The test should still pin down that a 7×5 jpeg reads back 7 and 5 and that png bytes give null.